The binder-based registration for the CyviRel service throws as soon as it is called without a service implementation. Some hosts that discover services through a ServiceBinderBase probably call it with a null implementation just to enumerate the available methods. Instead of listing them, that call fails on the first RPC. I want the binder path to report every method, from GetLogins through ResetPassword, even when no implementation instance is supplied. With a real implementation, it should keep binding handlers exactly as it does now, so that discovery and normal hosting expose the same method set.

The binder overload of the service binding registers each of the service's unary RPCs with serviceBinder.AddMethod. It pairs each method descriptor field, such as __Method_GetLogins, with a new grpc::UnaryServerMethod delegate built from the matching method on serviceImpl. There are nineteen such calls. Eighteen come in one block. The last is ResetPassword, set apart by a comment asking that new RPCs be added to both binding lists and to the base class, client and descriptors together.

The failure comes from building the delegate. Binding an instance method group like serviceImpl.GetLogins to a delegate needs a non-null target. When serviceImpl is null, the first AddMethod call throws before the binder sees any descriptor. A caller that only wants the method metadata, and has no instance yet, cannot use this overload at all. The descriptors themselves do not depend on serviceImpl, so nothing in principle stops them from being reported.

One option is to return early when serviceImpl is null. That is wrong here because it would register nothing, which is exactly what a discovery pass does not want. Another is to substitute some placeholder handler, but that invents behaviour the service does not have. I prefer to keep every AddMethod call, with the descriptor unchanged, and pass a null handler when serviceImpl is null. When it is non-null, the same UnaryServerMethod delegate is built as before. The binder then receives the complete, correctly typed list either way. Its own rules decide what a missing handler means. Whether every binder this project uses accepts a null handler still needs a look. A binder that requires one would now fail inside AddMethod instead of at delegate creation.

The guard has to go on all nineteen calls, including ResetPassword after the comment. Missing that one would bring back the same failure at the end of the list. The order and membership of the calls stay the same, so the header comment's promise still holds. The binder list remains identical to the builder version above. I am not changing the builder version. It probably does need a real implementation to produce a working service definition, and that is a separate question. The descriptor fields, base class and client are not touched, because no method is added or removed.

When serviceImpl is non-null, behaviour is the same as today: each handler is a delegate over the implementation's method. The ternary adds only a null comparison per registration, done once at bind time, not per request. The delegate's generic arguments do not change, so the request and response types reported for each method do not change either.

A test should call the binder overload with a recording ServiceBinderBase and a null implementation. It should assert that no exception is raised, that nineteen methods are recorded in the same order as the descriptor fields, and that each recorded handler is null. A second case should pass a stub implementation and check that all nineteen handlers are non-null. Invoking one of them, say GetLogins, should reach the stub. This pins down that the discovery path and the real binding path expose the same set.